Two gaps in level flow and progression need fixing. Resetting progress still leaves levels marked completed, so the level list keeps later levels unlocked. Calling for a level reset twice in quick succession starts two overlapping reloads, and asking for a level while the game is returning to the main menu can leave the wrong scenes loaded. Resetting progress should relock levels. Overlapping requests should be refused with a warning, so the game always settles in one consistent state.

ProgressionService.ResetProgress only deletes the last-played key. Completion flags stay in PlayerPrefs, so after a reset the level list still shows First Echo as Completed and Second Echo as playable. I will also delete the completed key for every id that LevelManager.Instance.GetLevelIds() returns. I will guard on the instance existing, because no per-level key list is stored elsewhere. The test should check that after a reset the list reads "Play" for the first level and "Locked (disabled)" for the second.

The transition bug is about timing. ReloadRoutine leaves State alone until UnloadRoutine runs. UnloadRoutine sets UnloadingPrevious only after it yields on EnsureLoadingScene when hideLoading is true. So a second ResetCurrentLevel in the same frame still sees Idle and starts another reload. Worse, UnloadRoutine sets Idle at its end even when hideLoading is false, which opens a gap in the middle of a reload. I will set the state before the first yield in both routines. I will also set Idle only when the unload owns the loading screen. The refusal itself probably comes from the existing State check in the request methods, which should then log "Cannot reset level because a level transition is already in progress."

The main-menu path has a similar risk. UIManager could start a second additive load of the frontend scene while the first is still pending. I will keep the in-flight AsyncOperation and reuse it while it is not done. The tests should pin down several outcomes. A double reset logs the warning, and after waiting the state is Idle with three scenes and the player at x = -6. Spamming LoadLevel("level_02") while the loading scene is up after LoadBackToMainMenu still ends at the main menu, with no current level and two scenes.